Every UI tick currently looks up the interstitial ads manager from scratch, and that lookup searches the scene. Running a scene search on every update is wasted per-frame work. The banner visibility update should keep working as it does now, without repeating that search on each tick.

In the tick method, after each open panel gets its Tick, the UI manager reads InterstitialManager.Instance into a local variable. If the result is not null, it calls SetBannerVisible so the bottom banner follows the open panels and its timers. Instance is probably not a cheap cached static, since it searches the scene. That means the UI manager pays for a scene search on every tick only to reach the same object each time.

I'll store the reference in a private field next to initialized. It gets filled from Instance only while the field is still null, and the existing null check before SetBannerVisible stays as it is. Fetching the reference once in initialization would be fragile, because the ads manager might not exist yet at that point. Retrying while the field is null covers that case. The field is compared with ==, so a destroyed Unity object also reads as null and gets looked up again. A test should check that the banner still updates, and that Instance is not queried again once a manager has been found.